The file-size filter in the image search ignores any size bound given in gigabytes. When a user sets a minimum or maximum size in GB, that bound is quietly left out of the query, so results include files the user meant to exclude. Sizes entered in GB should filter results the same way KB and MB sizes do.

TryGetSizeInBytes turns a size and a ByteMeasurment unit into bytes using 1024-based multipliers. It handles the smaller units, with MB at 1048576, and any other unit falls to the default branch, which sets zero and returns false. The caller building the size filter checks that return value. When it is false, it leaves the bound out of imageParts entirely, so a GB setting such as Measurement11 for SizeSetting2 just drops out of the query. The cleanest fix is one more case for GB with the multiplier 1073741824, returning true. The caller and its fallback for unknown units stay as they are. I also need to update the doc comment and the caller's comment, which name GB as the unsupported unit.

One edge case is overflow. The product is an unchecked ulong multiply, so a very large GB value would wrap. In practice sizes are probably small enough that this doesn't come up. A test should check that 5 GB gives 5368709120 and returns true, and that the min-size clause then shows up in the query.